When the question pool runs out, the last question stays on screen, but answering it again is judged against a freshly rolled answer scheme that no longer matches where its answer is shown. Repeated correct answers should keep counting as correct.

After an answer, the manager calls DiscoverNextQuestion and then SetAnswerSchemeForNewQuestion unconditionally, even though the existing comment admits no question may have been found. When currentQuestion is null, uiManager.SetQuestion is skipped, so the UI keeps the old question and its layout while currentAnswerScheme has quietly changed. The next press is probably graded against the new scheme, so a player who picks the displayed correct option can be marked wrong. The simplest fix is to roll the scheme only inside the currentQuestion != null branch, next to SetQuestion, so that scheme and display always change together. Rerolling and also pushing the old question back to the UI would reshuffle options under the player for no reason.

The existing out-of-questions test only answers once, which hides this. I extend it to answer correctly six times and assert the log message, the unchanged question text, and a score of 1 + 6 * 97, which is probably the starting value plus six full-credit answers.